Each time the XML files are merged, a new merged file with a unique random name is left in the folder, so stray merged files pile up with every call. The merge should instead always produce one file with a fixed, predictable name, replaced on each run.

Right now AppendXMLFiles reads each given file into a DataSet and merges them in order. It then writes the result to a new file named "Merged_" plus a fresh Guid. Nothing removes these files afterwards. So every call leaves one more file behind. The name also cannot be known ahead of time, except through the returned path. I'll write to "Merged.xml" in the same folder instead. WriteXml overwrites an existing file, so each run replaces the last output. The other option is to keep the Guid names and delete the file after use. That would push cleanup onto every caller, so I prefer the fixed name.

The null return when there is no file to merge stays as it is. I'll update the summary comment to name the file and say it is written anew each time. One thing I still need to check is whether any caller holds on to a returned path across a later merge into the same folder, because the file behind it now gets replaced. A test should merge twice into one folder. After both runs it should find exactly one Merged.xml, holding only the second run's records.